The Fakes shim class for HSSFPictureData probably does not compile today. Each per-instance getter shim (Data, Format, MimeType, PictureType) and the SuggestFileExtension shim passes the test's delegate to Uncurrify without saying which receiver type it is for, and the compiler probably cannot work that out on its own. Because of this, tests cannot detour these members on one picture object. I want these setters to build and to bind each detour to the wrapped HSSFPictureData instance with the correct return type, the same way other shim classes in the suite do.

Every setter in this shim class takes a parameterless FakesDelegates.Func of some result type, such as Func<int> for FormatGet or Func<String> for MimeTypeGet. It calls value.Uncurrify() and hands the result to ShimRuntime.SetShimPublicInstance, along with base.Instance, the accessor name and the return type. The comment above the Data setter explains the idea: Uncurrify adapts a delegate with no receiver into the form the runtime calls. So the adapted delegate has to mention HSSFPictureData as its receiver. That type probably shows up only in what Uncurrify returns and not in what it takes. C# cannot infer a type argument from a return type, so the bare call most likely fails to compile, and the shim class is unusable.

The fix I would choose is to state both type arguments at every call: the receiver type first, then the result type. Examples are Uncurrify<HSSFPictureData, Byte[]> for get_Data and Uncurrify<HSSFPictureData, int> for get_Format. I could instead write a lambda at each site that takes and ignores the receiver. But the RowBlocksReader shims already call FakesExtensions.Uncurrify<RowBlocksReader, RecordStream>(value) with explicit arguments, so using that form keeps the generated code consistent and makes the smallest change. The same edit probably belongs in the HSSFPolygon shims and the HSSFColor shims such as PaleBlue and Pink, which call Uncurrify the same bare way. Those should be fixed together so the whole Fakes project builds.

The thing to get right is that the result type argument matches the delegate's result and the typeof return type already passed to the runtime. For get_Data that is Byte[] against typeof(System.Byte[]). For get_PictureType it is the enum NPOI.SS.UserModel.PictureType, which I would write fully qualified as the property's declared type already is. String and System.String are the same type, so the MimeType and SuggestFileExtension shims line up. Only the type arguments change. The member name strings, the base.Instance binding and the ShimMethod attributes stay exactly as they are.

First, the Fakes project has to compile cleanly. Beyond that, a test should create a shim around one HSSFPictureData, set MimeTypeGet and DataGet, and check two things: reading MimeType and Data on that object returns the faked values, and a second HSSFPictureData still returns its real values. A similar check on FormatGet and PictureTypeGet would confirm that the value-type and enum results go through the adapted delegate correctly.